Every time this help window is opened, another Ctrl+F gesture gets attached to the application-wide Find command. Over a session these duplicates keep piling up. Opening the window any number of times should leave exactly one Ctrl+F gesture on the shared command, and Ctrl+F should still search the help text.

In the constructor I register a CommandBinding for ApplicationCommands.Find and then add a new KeyGesture for Ctrl+F to ApplicationCommands.Find.InputGestures. That collection belongs to a static, shared command, so it lives for the whole application and is shared by every window that uses Find. Each construction of this window appends another identical gesture. The binding itself belongs to the window and is fine to add each time. The gesture list is what grows without limit.

Adding the gesture only once would also tie the outcome to whichever window happens to open first. Instead, before adding, I check whether the list already holds a KeyGesture with Key.F and ModifierKeys.Control. That needs System.Linq for OfType and Any. Matching both key and modifiers matters, because a plain F or a different modifier must not count as present. The upgrade window and the Delete-gesture dialogs follow the same pattern. A test should open the window twice and assert that exactly one Ctrl+F KeyGesture is on Find.